The project does not build: several files import namespaces that don't exist, and some import classes as if they were namespaces. The sprite animation class also needs to expose its frame size to callers, and a non-looping animation should stop and hold on its last frame instead of running off the end.

The animation class imports DALBEREN.Call.Binary and DALBEREN.Call.Extensions, which other files also import. These imports are probably what breaks compilation, and the class doesn't appear to use them, so I'm dropping them here and in the sibling files. Where a file imports GameSprite, GameData or DialogueManager as if it were a namespace, the fix is a `using static` of the fully qualified type. Callers also need the sprite's frame dimensions. I'll add read-only accessors over frameWidth and frameHeight so the fields stay private.

In the update step, once frameIndex reaches or passes frameCount, the code checks Loop, then PingPong, then DestroyAfter. The PingPong branch only steps back one frame. That doesn't reverse the animation, so it isn't ping-pong. It does hold the last frame, which is NoLoop behaviour, so I'll key that branch on NoLoop. I still need to check whether anything sets PingPong, because with this change a PingPong sprite matches no branch on overrun. If frameIndex can jump past frameCount by more than one, a single decrement won't bring it back in range, so that path also needs a look. Tests should cover that NoLoop holds on the last frame, Loop wraps to 0, DestroyAfter disposes, and the new accessors return the configured frame width and height.